The shared player base class forces one fixed per-frame routine on every kind of player character: the one the local user controls, friendly players and defense-side players. That routine handles hit-stop, the dead, force and roll hit states, manual movement and attack input, skills, charge, guard, vernier and catch. Not every kind should run all of it. A friend or defense player should not be driven by local manual input, for example. The base class should stop dictating the frame, so each player kind fully owns how its frame runs. The same applies to boss AI.

Right now CActPlayer.Exec does all of the frame work itself. It reads the motion state's priority and sets tmp_lock to ON when that priority is below ACT_PRIO_PL.DAMAGE. Then it runs ExeStatusChange. After that it branches. On m_mot_stop_time it decrements the timer and stops the model. On the HIT_DEAD, HIT_FORCE and HIT_ROLL counters it decrements them and steps damage and model, and for HIT_FORCE and HIT_ROLL it moves to next_state[m_job] when the motion ends. Otherwise it runs the normal path: manual move and attack unless force_move_lock is set, then damage, model, motion state, SP, skill, stock charge, charge, guard, vernier and catch, and finally it resets m_mani_move and m_mani_attack.

The trouble is that this assumes every player is driven the same way, with local manual input. Self, friend and defense players differ. Putting per-kind branches inside this method would keep growing one shared body, so I'd rather leave Exec in the base as an empty virtual and have each kind supply its whole frame. CActEnemyBoss.ExecAi gets the same treatment: its fixed think/move/attack-select sequence goes away, because each boss should decide that for itself.

This only works if every concrete player class overrides Exec. Any class that relied on the inherited body would silently do nothing per frame, and that needs checking across the project. Overrides that call base.Exec and then add to it also need a look, since they would lose the shared handling. That includes the status-change tick, hit-stop, the damage-state counters and the input reset. Those helpers, such as ExecManiMove, ExecDamage and ExecModel, stay available to subclasses. The same audit is needed for boss subclasses and ExecAi. I keep the force_move_lock parameter in the signature so callers don't change.

Tests should confirm that the self player still counts down hit-stop and the hit counters, and still moves to the next motion when a hit motion ends. With force_move_lock set it should still zero m_move_speed. Friend and defense players should run their own frames without consuming local input, and each boss should still think, move and attack through its own ExecAi.